The set view screen misbehaves when a structure lacks snapshot data. If a query fails before any rows are read, closing down the query breaks too. When the loading or segment rows are missing, the fields either stay blank or keep values from an earlier view, and a missing segment row gives no warning. The screen should show N/A for every value it cannot find, and list each missing section on its own warning line, the way the data set view does.

In frmViewSet, every database block runs `reader = cmd.ExecuteReader()` inside a Try. The Catch logs the error through LoginDMS. After End Try the code calls `reader.Close()` with no check. If ExecuteReader throws, reader is probably still Nothing, so the cleanup throws a second exception, and the logged error never gets to finish quietly. The fix is to guard all three cleanup spots with `If reader IsNot Nothing Then reader.Close()`. I keep the existing structure and do not rewrite the blocks into Using statements, so the change stays small and matches the rest of the form.

For the values, I set txtLoading, txtFine, txtCoarse, txtBias, txtBlkBias, txtDASDLSegs, txtAllocated, txtInUseSegs, txtUser and txtSystem to "N/A" up front, before the loading section. The found rows then overwrite them. This way every path that skips a query, whether because LoadsNbr is -1 or because there are no rows, leaves N/A behind. I don't have to repeat the defaults in each branch.

The segment branch's `Not reader.HasRows` case is currently empty. It should append "Segment Data Does Not Exist for this Structure" to msgstr, adding vbCrLf first if msgstr already has text, just as frmViewDS does.

Tests should open a set whose loading and segment snapshots are absent. They should check that the fields read N/A and that each warning appears on its own line. A second test should confirm that a set with full data still shows its real values.